The form control builders (check box, list box, drop-down, scroll bar, option button, spinner, button, label) read the workbook's language from a separate control-only context. They should use the workbook's shared culture and format object instead, so localized default captions and fonts follow one source.

Today `CheckBoxBuilder` takes a `ControlContext` and switches on `this.Context.ce`, comparing it against `ControlContext.LanguageCodeId.JaJp` and `ZhCn`. For Japanese the default caption is "チェック" and the font is "Meiryo UI". For Chinese they are "复选框" and "Microsoft YaHei UI". Any other language falls back to `DisplayName()` and "Segoe UI". Every sibling builder repeats the same pattern, except that the spinner switches on `Context.LanguageCode` and the label on `Context.Language` instead of `ce`. That leaves a second type carrying locale information next to `InvariantFormats`, which probably already describes the workbook culture. I'll point the builders at `InvariantFormats` and its `LanguageCodeId` values `ja_JP` and `zh_CN`. I'm keeping the existing switches rather than adding a new lookup, so the localized strings and fonts stay exactly as they are.

`ControlBuilderBase` and its `Context` property, plus every call site that creates a builder, probably have to switch types as well. I'll check those. In the label builder, `Culture` becomes `Name` and `Language` becomes `LanguageCode`. The member name `ce` is unclear, and I'll confirm it still resolves to the language code on the new type. Tests should pin the caption and font for ja-JP, zh-CN and one other culture, which should get the English fallback.